When saving resource group mappings fails, for example because a group name is too long for its database column, the mapping dialog still closes as if the save succeeded. The user never learns the changes were lost. A failed save should be reported, and the dialog should stay open.

UpdateMappings in the data adapter replaces the held group, rebuilds SETTINGS from RESSOURCEMAPBE, and calls UpdateRessourceGroup. It then throws that call's result away and returns void. The dialog's SaveBE wraps the call in a bare catch that swallows everything, and the OK handler sets DialogResult to OK regardless. So a failure, whether UpdateRessourceGroup reports it or it escapes as an exception, still closes the dialog. My plan is to pass UpdateRessourceGroup's bool straight through UpdateMappings and document that in the summary.

In the dialog, SaveBE becomes bool. It returns the adapter's result and catches only FbException, which it reports through Common.HandleDatabaseError and then returns false. DialogResult is set only on success. I prefer returning the existing result over adding a separate error channel, because UpdateRessourceGroup probably already reports the errors it handles itself.

A test should make the group name too long for its column, click OK, and check three things. First, that "database error" is shown. Second, that the error mail flow runs. Third, that the mapping dialog is still showing afterwards. The name then has to be restored.